The log-sender code that answers plugin requests for log files and log text is hard to read. Its locals have one-letter or abbreviated names such as `p`, `e`, `lg` and `lgFileName`. A request's data goes through a redundant `JToken` cast before conversion. A temporary that is used only once gets in the way. These should be renamed and tidied so the code says what it means. Behaviour must stay exactly as it is: the same request validation, the same file matching by date prefix and extension, and the same files sent.

Today `SendLogFilesByRequest` and `SendLogTextByRequest` both cast `request.data` to `JToken` before calling `ToObject`. If the result is null they throw `ArgumentException` with "Data in request is empty". After that, `SendLogFilesByRequest` stores the result of `GetFilesStreamsToSend` in a local called `fs` and passes it on once. The path-gathering code works out a date, sets `isByDate` when that date differs from today, and builds two strings. One is named `p`: the yyyy-MM-dd prefix with a trailing hyphen, or null. The other is named `e`: ".zip" for dated requests, ".log" otherwise. Those two strings are fed into every `TryGetLogFilePath` call. Nothing here is broken. The names just force the reader to look back every time to decode them.

The main step is renaming `p` to `prefix` and `e` to `extension`. That matches the parameter names `TryGetLogFilePath` already declares, so each call site reads straight across to the signature. I will rename the related code in the other sender file the same way: `lgFileName` becomes `path` and the loop variable `lg` becomes `logName`. In the `ILogFileSender` overload that takes byte arrays, the parameter is called `streams` but holds file contents, so it becomes `files`. In the other file, the qualified `LogSenderProvider.logFolder` becomes plain `logFolder`. That probably resolves to the same static, but I should confirm it does before relying on it.

I will drop the `JToken` cast. It only makes sense if `request.data` has some other type, and a cast there hides what the type actually is. The cast is only redundant if `Request.data` is declared as `JToken` or something derived from it. I need to check that declaration, and every other place that reads `request.data`, before removing it. If the field turns out to be `dynamic` or `object`, removing the cast would change how `ToObject` binds. The null-conditional stays, so null data still yields a null result and the same exception.

I will inline `fs`. Assigning the enumerable to a local and then passing it is equivalent to passing it directly. If `GetFilesStreamsToSend` is lazy, it stays lazy, so nothing is evaluated earlier or later than before. The behaviour around a missing log folder, which the other file notes throws during enumeration rather than at the public call, does not move either.

I will deliberately leave the logic untouched. The API and Error branches still pass the log name with the extension appended as the file name, together with the same extension. The `Distinct` over `logNames` still works as it does now. Changing any of that belongs in a separate, reviewable change, not mixed into a rename.

Tests should pin the behaviour that must not drift. Null request data throws `ArgumentException` for both files and text. A request dated today matches ".log" files with no prefix. A past date matches only files that start with the dated prefix and end in ".zip", and they are marked as archived. Each `LogRequestTypes` flag selects its own log. Repeated names in `logNames` yield a single path.